Each time the shared security list is opened from the market movement screen, the chosen security gets handled one more time. After a few openings, a single pick triggers several callbacks. Picking a security should run the callback exactly once, however many times the list is opened.

In the else branch, the market movement form sets enumForm to MarketMovement on the shared clsMain.gobjFrmMdi.gobjfrmSecurityList. It then subscribes SetSecurityDataSent to the list's SetSecurityDataSent event and fills Exchange and Symbol. The list form is shared and long-lived, and nothing in this branch unsubscribes first. So every opening stacks another copy of the same handler, and one selection fires it as many times as the list was opened. I'll remove the same delegate just before adding it. Removing a handler that isn't attached does nothing, so the first opening is fine, and later openings end up with exactly one subscription.

The market by price and market watch screens use the same pattern, with SetSecurity and gobjfrmSecurityList_SetSecurityDataSent, and need the same guard. A test should open the list repeatedly from one screen, pick a security once, and check that the handler runs once.